The mermaid's rotation code names its Z-axis sine wobble `angel`. That reads like a typo for "angle" and suggests the wrong meaning. Rename it so it says what the value is, with no change to how the mermaid moves. The point is that the next reader isn't misled.

In MermaidController the rotation update takes the relative rotation as an angle and axis. It scales the axis by -(angle * 4 * Time.deltaTime) to damp the tilt back toward rest. It then adds a local named `angel`, which is Mathf.Sin(Time.timeSinceLevelLoad * 4.0f) * 2, plus torqueAngle onto axis.z. Finally it lerps the rigidbody's angularVelocity toward that axis by 0.05. The name `angel` sits right next to the real `angle` out-parameter. That makes it easy to misread or to swap the two. In fact it is a time-driven ±2 oscillation, and the existing comment already calls it a wobble, so `wobble` is the natural name.

This is a pure rename of a local that only this method uses, so behaviour stays identical. Nothing else needs touching here. Similar unclear locals elsewhere are getting the same treatment, such as `theri` in LightController, and `ethem`, `balancony` and `timeline` in SkyscraperController. A test would only need to confirm that the mermaid's angular velocity is unchanged for a given state. Realistically, a clean compile is the check.